The TV detection in PlatformDetector can throw when the Android player class or the current activity can't be obtained, for example in the editor or on a non-Android build. When that happens it should log the error, cache a false result, and carry on, instead of letting the exception escape.

The try/catch currently wraps only the activity.Call<bool>("IsTV") call. It sits inside the using blocks that create the AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch currentActivity through GetStatic. If either of those steps throws, the exception escapes the method, and _isTVInitialized is never set to true. That breaks the promise in the comment that a failure is cached as false and not retried, so every later call would try again and throw again.

I'm moving the try so it encloses both using blocks, which makes it cover construction, the static lookup and the call. The using statements still dispose whatever was created before a failure, and _isTVInitialized = true now runs on every path. I'm not adding a separate null check on activity, because a null activity would throw inside the try anyway and end up logged. A test should check that a failure while creating the Java class leaves _isTV false and that the detection is not attempted a second time.